In the group properties editor, changes made under one tree node are lost if the user selects another node before saving. Only edits made under the currently selected node get committed. Grouped property rows and group qualifier values suffer most, because they are rebuilt on every selection. The aggregate grouped values editor has the same problem. Users expect Save to store everything they edited in the session, whichever node is selected when they press it. After a save, the pending-change state should be empty again, so a second save does not re-commit anything.

Save in this form walks four collections: _siteComponents, _siteCompProperties, _siteCompGroupedProperties and _siteGroupPropertyQualifierValues. For each one it calls GetChanges, commits the result through _bellatorApp.DBManagerObj.CommitCollection, shows a message on HasError and sets actionFound. For the qualifier values it first calls setDerivations on the changed set, so the derivation goes in the same commit. If anything was attempted, it refreshes all four collections and shows SID_SAVEDINFO.

The trouble lies in where those collections come from. On every node selection the form assigns new instances of BELLATORSiteComponentGroupProperties and BELLATORSiteGroupPropertyQualifierValues to the grouped fields. Whatever was edited under the previous node is therefore no longer reachable through those fields. GetChanges on the fresh instances reports only the current node's edits. The existing comment states this plainly: Save only sees rows gathered for the node selected now. The edits probably still live in the model's shared collections, since the per-node objects seem to be drawn from BELLATORModel. The form has simply lost its handle on them.

Several fixes are possible. I could stop recreating the grouped collections on selection. That would change how the grid is filled and risk showing rows from other nodes. I could also merge each node's changes into a pending list before switching, but that duplicates change tracking the model already does. The simpler path is to let Save read changes directly from BELLATORModel.SiteComponentsObj, SiteComponentPropertiesObj, SiteComponentGroupPropertiesObj and SiteGroupPropertyQualifierValuesObj. Selection stays per-node for display, and persistence becomes session-wide. I still need to confirm that these model collections really hold the changed objects the form edits, rather than copies. That is the assumption everything rests on. For consistency I'll switch the site components and site component properties as well, even though they aren't recreated on selection.

The refresh after commit has to move to the model collections too. Otherwise their change markers would survive and the next Save would commit the same rows again. The existing error handling stays as it is: a commit error still shows its message and still counts as an action, so the refresh and the saved message still run. setDerivations will now receive qualifier values from earlier nodes too. It needs a look to make sure it doesn't depend on the currently selected node's context when it derives values. The comments by the recreation and in Save should say that changes come from the model, so that nobody later reverts to the local fields.

The aggregate grouped values editor has the same shape of bug in its Save, which reads _bellatorAggregatePropertyValues. It should read and refresh BELLATORModel.AggregateGroupedPropertyValuesObj instead. Its behaviour otherwise stays the same: on a commit error it shows a message, clears markers and returns without refreshing, and it shows "nothing saved" when nothing changed.

A test should edit a grouped value and a qualifier value under one node, select a second node, edit there, and then save. It should check that both nodes' edits are stored and that derivations are set on the first node's qualifier values. After the save, GetChanges on each model collection should be empty, and a second save should find no changes. A save with no edits at all should still report nothing saved in the aggregate editor.